A node's wait-handle setup is tangled: creating a fresh handle for a node we own and attaching to another node's existing handle by ID follow separate paths. Both should be cleanly supported, including quietly ending up with no handle when the node or event cannot be found or made.

I need two clear ways to set up a node's wait handle. On the owning side, given a NodeInfo pointer, I point myInfo at its WaitHandleInfo, call Init with the useWaitHandle flag, and only if waiting is wanted create the event through createNewEvent keyed by the node ID. On the attaching side, given only a node ID, I look the node up through GlobalStore.FindNodeExt and read UseWaitHandle from shared memory instead of taking a flag, because the owner already decided it; then I open the event with openExistingEvent. I keep the create and open paths apart rather than using one method with a flag, since only the owner may call Init on shared state.

Edge cases: FindNodeExt returning null leaves myInfo unset, and if the event cannot be created or opened I clear myInfo again so callers never hold half-set state. Callers, probably constructors, still need to be pointed at these helpers. Tests should cover a missing node ID, UseWaitHandle false (no event opened), and a failed event creation leaving myInfo null.